Dio's balance numbers are hardcoded literals scattered across his skill states. The blood drain alone has its stand cost, lunge speed, tick count, per-tick damage and throw damage as bare numbers, and the same holds for the punches, Muda, the rush, the dive, Stingy Eyes and Vaporization Freezing. Tuning one skill means hunting through every state, and the tick count appears in several places that have to agree with each other. I want all of Dio's tunable values gathered in one place so balancing can be done without touching skill logic.

In the blood drain state, StandCost returns 10, and the lunge sets characterMotor.velocity to lungeDirection times 22. Once the grab lands, the state builds its attack with 1.2 times damageStat per tick. It also times DioAura.Surge over grabTime plus tickInterval times 6 plus endTime. The number 6 turns up two more times in the fixed update: once as the cap on how many ticks are due, and once in the condition that calls End when ticks reaches 6. The throw at the end sets attack.damage to 5 times damageStat. Each number lives right where it is used, so retuning the drain means editing several lines that depend on each other. If someone changed one of the 6s but not the others, the aura would no longer cover the state, or the drain would stop too early or run too long.

I'm moving these numbers into Dio's shared static values class: drainStandCost, drainLungeSpeed, drainTicks, drainTickDamageCoefficient and drainEndDamageCoefficient. I'm keeping the virtual StandCost hook rather than reading the static value at each call site, because subclasses depend on it. VaporizationFreezing overrides it, and that override now returns its own freezeStandCost. Its grab damage and shatter radius and damage get their own fields too. The other skills get the same treatment: Stingy Eyes range and damage, the dive's stand cost, leap speed, dive speed, time-stop length, radius and damage, the rush's hit count and coefficients, Muda's cost and damage, and the punch cost and coefficients. Knockback forces, baseDuration and hitStop stay as literals for now, since they are feel values rather than balance values.

The values have to keep their current numbers so behaviour doesn't shift: 10, 22, 6, 1.2 and 5 for the drain. The comment that adds up 0.25 + 0.2 * 6 + 0.45 only stays true while drainTicks is 6, so I'll note that it is derived. drainTicks has to be an int, because it feeds Mathf.Min against an int and is compared with ticks.

A test should check that the drain still ends after exactly drainTicks ticks. It should check that the aura length still equals grabTime plus tickInterval times drainTicks plus endTime. It should also check that VaporizationFreezing still spends its own cost rather than the base drain's.